On the online page, device tiles don't update. Tiles are named "Client" plus the device number, but the methods that change a tile look it up by a resource-string prefix, and each method uses a different one. So their lookups miss. Tiles should be found and updated for every device.

Today the tile builder in UiSetNetworkConnected names each tile "Client" + tmpItem.Number and sets Tag to the number. client_ItemClick reads the device number back from Tag. The ucOnline tile methods build their own names from ResourceStrings.GetString with several ids (22270, 16733, 16877, 16450). They call DeviceGroup.GetTileItemByName with those names, so a lookup only works if the resource text happens to be "Client". That explains why the relay, temperature and missing-slave tiles don't change.

I want a single prefix used by the code that names the tiles and by the code that finds them. Resource 22270 is already used in the first ucOnline method, so I name the tiles with it as well. The other ucOnline methods switch to 22270 at the same time. I could hard-code "Client" in ucOnline instead, but then the two places could drift apart again. Tag stays numeric, so clicking still works no matter what the name says. I update the comments in both files. A test should connect, then check that tiles are found by name for each device. It should also check that an unknown slave number is still skipped rather than throwing.